At startup only part of the game's proxies get registered with the Facade. Several areas, such as alliance, buildings, troops, messages, store, server and throne battle, have no registered proxy. Code that looks those proxies up probably finds nothing, so those features lack their data. Every proxy should be registered during startup.

In StartUp, an array of Proxy instances is built and each one is handed to Facade.Instance.RegisterProxy in a foreach loop. The list currently stops at BlockListProxy. The proxies for alliance help, alliance, broadcast, building, circle menu, cross-KVK, Eva gift, helper, Helpshift, map merchant, message, property, server, seven-days login, store, throne battle, toaster and troop are never constructed here. Mediators or commands that look any of them up by name will probably get nothing back.

The fix is to add them to the same array, not to register them one by one elsewhere. That keeps a single place where startup registrations are listed, and the existing loop handles them with no change. Ordering may matter if a proxy's registration hook retrieves another proxy, so I should check each new one for that. I also need to confirm each class has a parameterless constructor. A test should confirm every one of these proxies can be retrieved from the Facade after startup.